The Player class no longer builds against the reworked global-state handling in MainGame. The old build, inventory-build, move and no-state constants it checks are gone. Its imports of the shared helper and iso-engine code no longer match how those are now organised. Newer callers also want to call SerializeAndSave, TryStorage and SpendRes without the trailing arguments they rarely need. Player should compile again and keep the same behaviour: cancelling or finishing a build or move, and returning to the main state afterwards.

Today Player decides what to do on cancel or finish by asking MainGame.IfGlobalStateIs about three constants, and resets with a fourth. These are b_BUILD_OBJ_INIT_STATE and b_BUILD_DWARF_STATE for a floating building, b_MOVING_OBJ_INIT_STATE for a move in progress, and b_NO_GLOBAL_STATE to reset afterwards. FinishObjectForBuild(bool) also uses the dwarf state in two places. It decides whether to place with build_from_inv_phase, and whether an object with a dwarf build phase is hidden after placement. MainGame now exposes a different set of global states, and MouseInput is being moved onto the same names, so these references no longer resolve.

I map each old constant to its nearest new meaning. A plain object build becomes GSTATE_OBJ_BUILDING. The dwarf or inventory build becomes GSTATE_INV_BUILDING, which fits the build_from_inv_phase argument passed to PlaceBuilding. Moving becomes GSTATE_MAP_EDITING, and the idle state becomes GSTATE_MAIN. I use the same mapping MouseInput uses so the two files agree on which state means "dragging an object". I considered keeping the old names as aliases inside MainGame. That would leave two vocabularies for the same states, and MouseInput already drops the SGS values completely, so a clean rename in Player fits better.

One behaviour point needs care. The move branch now fires whenever the state is map editing, not only when a move has just been started. In CancelObjectForBuild it calls FinishObjectForMove(false) and clears MainGame.build_from_inventory. In FinishObjectForBuild it commits the move and hides BonusGrid. If map editing can be active with no object picked up, these paths may run with MainGame.building_object null. I still need to check that FinishObjectForMove copes with that, probably by returning early. The ordering of the branches stays as it is, so the build states are still tested before the move state.

The imports change as well. GJCommons is now brought in with using static, so I expect it to be a static class whose members Player uses unqualified. I comment out the GJ_IsoEngine namespace import because the file still calls GJIsoEngine.Sort and GJIsoEngine._SetZCoordsAfterSort by type name. That only compiles if GJIsoEngine is reachable without the namespace, which probably means it now lives in the global namespace, and I need to confirm it.

For the convenience overloads, I give trailing parameters defaults: SaveType.LOCAL for SerializeAndSave, null for TryStorage's on_full_stor_func, and null for SpendRes's win. I need to rule out ambiguity. A zero-argument SerializeAndSave must not collide with any existing parameterless overload. A two-argument TryStorage has to bind to the three-argument version rather than the four-argument one that takes a bool. SpendRes with one argument fewer must not clash with another overload. A null on_full_stor_func also has to be tolerated by the four-argument TryStorage, and a null window by SpendRes. I will read both bodies to confirm that before relying on the defaults.

Tests should pin down the state handling. Cancelling in the inventory-build state removes the floating object. Cancelling in map editing resets build_from_inventory. Finishing an inventory build calls PlaceBuilding with the inventory phase and does not hide the object. After FinishObjectForBuild(bool) the global state is main. On the API side, calling SerializeAndSave() with no arguments should save with SaveType.LOCAL.